Every controller action that demands a permission has to cast the enum value, as in (short)WKProducaoPermissions.GRUPO_ESCALA_CONSULTA. It is noisy, it repeats everywhere, and it invites a mismatched cast. Passing the permission enum straight to the attribute should just work.

Right now the grupo escala controller tags both read actions, the by-id one and the filtered one, with PermissionAuthorization((short)WKProducaoPermissions.GRUPO_ESCALA_CONSULTA). The attribute evidently takes a short. That forces every call site to cast, and the same pattern repeats in the escala, ensaio produto, grupo horario, fluxo processo, apontamento efetuado, grupo motivo perda defeito and campos personalizados controllers. The cause is the attribute's parameter type, not the controllers. So the fix is to let PermissionAuthorization accept WKProducaoPermissions directly, probably converting to the numeric code internally. Adding an overload beside the short one would leave two ways to write the same thing.

Once the attribute takes the enum, I drop the cast at each call site. The permission values and routes stay as they are. If other permission enums or raw short literals also feed this attribute, I still need to check whether a short-accepting form must remain for them. A test should confirm that the resolved code for GRUPO_ESCALA_CONSULTA is identical before and after, and that an unauthorized user still gets denied on both GET endpoints.